The simulator answers several Mitsubishi protocol formats, but some requests reach the wrong memory cell or come back wrong. A 1C batch bit read (BR) that runs past a word boundary returns bits from the wrong word. A 2C negative acknowledgement echoes the wrong station number. MC 3E binary requests for hex-numbered devices such as W or Y hit the wrong address, and bit writes can leave lowercase hex in memory. Every supported format (1C, 2C, MC 3E binary and ASCII, MC 1E) should read and write the device and number the client actually sent, with uppercase hex.

I am starting with the 1C BR path. It loops `i` from 0 to the point count and calls `GetMemoryAddressBit(sAdrs, i)`, so every bit is taken as an offset into the word at the start address. For X004E with four points, that treats X4E as a word start and never moves on to the X50 word. I will work out the absolute starting bit number instead, in decimal or hex depending on `ChkDeviceMode`. For each point I will find the word that holds the bit (`i - i % 16`), format it back in the device's own radix, pad it to four characters, and read bit `i % 16` of that word. Formatting hex devices back to hex with `Conv10to16` and uppercasing matters because X, Y, B and W are addressed in hex.

In the 2C branch that builds the station fields, `sSum` is taken from offset 7. The negative acknowledgement then carries the wrong two characters as its own station number. The correct offset is 5, next to the `sPlus` read at offset 3. I am not touching the rest of that branch.

For MC 3E binary the word and bit read/write paths read the device number from offsets 30, 32 and 34 and the device code from 36. The correct positions are the other way round: the device code is at 30 and the three number bytes are at 32, 34 and 36. The frame probably has its byte order reversed before this point. I need to make the same fix in each of the repeated blocks that parse this field. In the single-point path, the number string ends up as a decimal value. When `ChkDeviceMode(sSum)` reports a hex device and `DataModeNo == 1`, I will convert it back to uppercase hex and pad it to eight characters, so W0010 in the request means W0010 in memory. Decimal devices such as M and D stay as they are.

In another file, the word value built from bits by `Conv2to16` comes out lowercase, so a bit write into Y0020 can store "000d". I will uppercase it before padding to four characters. Memory compares hex as strings, so the case matters.

One test should cover every format on one form instance, switching `CommandModeNo`, `CommandModeFlag`, `TracsferNo` and `DataModeNo` between steps. It needs to cover a 1C BR that crosses from X4F into X50 and a 2C NAK with its station number. For 3E binary it should check a word write to W0010 that is read back, a word read, a bit write and bit read on M, and a bit write to Y0020 that must read back as uppercase "000D". It also needs a 3E ASCII word read and write on D, plus MC 1E read and write where the start number is hex (0x64 for D100, 0x6E for D110). That pins down both the fields that were misread and the radix of each device type.